A point prompt can't be built from a message, or from a message with bracketed keywords, the way the other prompt options are. Also, code can't ask whether a default value is in use, only set it. Callers and tests need both: point prompts constructed directly, and the default-value flag readable.

PromptPointOptions derives from PromptCornerOptions, but it has no public constructors of its own. So "new PromptPointOptions(message)" and the message-plus-global-keywords form don't compile, even though a test expects the single-string form to reject a null message with ArgumentException. The corner base already takes a message or a message with keywords, plus a base point. So I'll add two constructors that forward to it with a default Point3d. A point prompt has no base point unless UseBasePoint is set, so passing an empty point is reasonable. The null check probably lives in the base constructor, and I should confirm it does.

UseDefaultValue only has a setter. Its comment says setting false drops the stored default. I'll add a getter that reports whether m_defaultValue is non-null, marshalled as U1 to match the setter. Tests should check three things: a fresh PromptDoubleOptions reports false, setting DefaultValue makes it true, and setting it back to false clears it.